The jewel balance's PlayerPrefs key, "GameCurrentJewel", is typed out as a literal in every place that reads or writes it. If one copy is mistyped or renamed, the balance silently reads back as 0 or is written somewhere else. The goal is for the key to be defined once and used consistently, with behaviour unchanged.

JewelManager reads and writes the jewel count through PlayerPrefs in four places, each with the literal "GameCurrentJewel": the display refresh every 20 frames, GetJewel, AddJewel and DelJewel. They agree today, but nothing ties them together. A typo in one would create a separate key, and because every read defaults to 0 the mistake would not show. I'm moving the key into a single field, m_JewelPlayerPrefs, and pointing all four call sites at it. The field has to hold exactly "GameCurrentJewel", or existing saved balances stop loading. I'm doing the same thing in GameSettingManager for the volume and vibrate flags, and renaming its unclear locals @int and int2 while I'm there.

This is a refactor only. DelJewel still has no floor check and can store a negative balance, and AddJewel still announces the gain. A test should confirm that a balance saved under the old key still reads correctly, and that add followed by delete round-trips.